The streaming-asset step of the bundle startup reports failure even when it finishes its work, so callers cannot tell a good copy from a bad one. Copying a directory also hides errors from its subfolders: if a subfolder cannot be copied, for example because a file sits where that folder should go, the copy still looks successful. A top-level file that cannot be copied does make it fail. I want the step to report success when it succeeds, and I want a subfolder failure to fail the whole copy. These cases should be covered by tests so they cannot quietly break again.

The product fixes are elsewhere: the success path of the step should return true, and the recursive CopyDir call should be awaited. Today that call is not awaited, so a subfolder copy runs as a detached task and its exception is lost. This test file needs to pin both behaviours. To reach the step in a realistic state, I start the app offline so that Init stops at its no-network dialog before any download, then switch reachability back to the local network. E9_CodeFileIsDownloadedOnlyWhenItsMd5Differs already does exactly that setup inline, so I am moving it into a small static helper, StartOfflineThenConnect, which both tests share. That avoids a second copy drifting from the first.

In the new test I call BundleHelper.DownloadStreamAssetBundle directly. I pump the host with Host.RunUntil until the task completes, rather than awaiting it, because its continuations probably need the host's loop to run. Then I assert the result is true. I also wait until Lunity.LuaManager.Instance exists, so the startup that follows the step has finished before the test moves on and disposes the host.

For CopyDir I build a source folder holding sub/a.txt, and a target folder where "sub" is a plain file. Creating or writing into the target subfolder then has to throw. Here the test can await CopyDir itself. I use ThrowsAnyAsync because the exact exception type depends on the platform's IO layer, and what matters is only that the failure reaches the caller. Both files go under Host.Root, so the host's cleanup should remove them. The test method becomes async Task, which needs System.Threading.Tasks.